Editing a log entry breaks when the spreadsheet contains a row whose Call column is empty, for example a row that has only a name. The edit should still go through. The updated entry should be saved, and the call-less row should stay untouched.

Both loops over newrws compare delItem against temp.Cells.ElementAt(0).Value.ToString(). One loop finds the row to rewrite. The other decides whether createnew stays true. When a row has nothing in its first column, ElementAt(0) probably comes back null. Dereferencing Value on it then throws, so the edit never reaches the save. Any workbook with a name-only row hits this.

The smallest fix is to guard the comparison in both places with a null check on the first cell. A blank-call row then simply never matches delItem and is carried through as it is. I could filter such rows out before the loops. That would risk dropping them from what gets written back, and the row has to survive. A separate Tab-key fix goes in alongside this, but it is independent. The test should write "No call" into column 2 of row 2 with no call sign. It should then edit W1ABC twice and assert that the sheet keeps the "|No call|" row next to the updated W1ABC row each time.